Tidy two small spots in the diagnostics window setup code. Today it casts the diagnostic data to ICSDiagRuntimeData twice, and it builds a temporary list just to turn it into the context-menu item array. The wanted result is the same behaviour with simpler, less wasteful code.

When the window is filled from diagData, the code checks `(diagData as ICSDiagRuntimeData) != null` and then does the same `as` cast again inside the branch to get icsDiagData. That is a redundant type check and reads poorly. I'll do the cast once into icsDiagData before the if, test it for null, and use it in the branch. The else path and the LogToWindowEventLog assignment stay as they are. A null diagData would already fail earlier, at diagData.LogFileName, so that behaviour does not change.

For the tray icon, Forms.ContextMenu takes a MenuItem array. Building a List and then calling ToArray allocates twice for no reason. A direct array initializer with _notifyIconHideStatus and _notifyIconShowStatus gives the same items in the same order. It also probably makes the LINQ or generic-collections using directives unneeded here, which is worth a check. A test should confirm the event-log checkbox still follows LogToWindowEventLog for runtime data, and that the context menu still holds hide then show.